The host's `click` command picks an object only by its name or by "Parent/Name". It takes the first active match. In the game view many objects share a name, for example several buttons or cards under the same parent. Because of that, a script cannot reach the one it means, such as the button that reads a given label. I want `click Name "Label"` to click the active object of that name whose own text, or its children's text, shows exactly that label. The error message should say which label was missing, and the command help should list the new form.

Today `Click` takes the whole argument as a name. It returns the first object from `AllObjects()` whose path ends with "/" + name. If none matches it throws "nothing active named …". After that it resolves a toggle or button on that object, or the first button among its children, and refuses a button that is not interactable. When several objects share a name, the first in enumeration order always wins, and nothing in the command can steer the choice. In the game view that is a real problem, because repeated elements carry the same object name and differ only in the text they display.

I'll parse the argument: anything from the first double quote onward is the label, with the quotes trimmed off. The part before the quote, trimmed, stays the name. The match then also requires that some `TMP_Text` in the object or its children, normalised through `OneLine`, equals the label exactly. The existing command reader already passes the rest of the line to `Click`, so the quoted part probably arrives intact, though I should check that. Matching on displayed text is better than adding index-based selection like "Name#2": an index breaks whenever the order changes, while the label is what a person actually sees. It also composes with the existing "Parent/Name" form. A name with no quote behaves exactly as before. The not-found message appends ` showing "Label"` so failures are clear. I need to update the help line and the class summary.

One edge case: a label that begins or ends with a quote cannot be expressed, which is acceptable. Another: objects whose text comes from other components than TMP won't match. A test should cover several things. First, that with two same-named buttons, the one with the given label is the one clicked. Second, that an unknown label throws the new message. Third, that a plain name still picks the first match.